In DataPointEntryView, the field that holds the latest accelerometer reading is named `data`. That name says nothing about what the field holds. Every orientation check in the reading callback compares `data.X`, `data.Y` and `data.Z` against the 0.4 and 0.5 thresholds, so a reader has to trace the assignment to learn that these are acceleration components. The field should have a name that says it is the device's acceleration, so the portrait, upside-down and side-tilt conditions read clearly. Orientation behaviour, thresholds and idiom handling must stay exactly as they are.

The page keeps a `Vector3 data` field. It is assigned from `e.Reading.Acceleration` inside the `MainThread.BeginInvokeOnMainThread` callback. The comment there says this is done so the event thread never writes these fields. Four `if` blocks then test the components:

- Upright portrait is Z below 0.5, Y above 0.5 and X below 0.4.
- Upside down is Y below -0.5.
- One side is X above 0.5 with Y below 0.4.
- The other side is X below -0.5, and that block also requires `isLandscape`.

The logic is fine. The only problem is that `data` is a generic name that hides the fact that these are gravity-driven acceleration axes. The sibling view's width calculation is getting the same treatment, with `density`, `phase` and `current` becoming names that say what they hold. This view should match.

I am renaming the field to `acceleration` rather than replacing it with a local variable. A local would be a slightly larger restructuring, and I want a pure rename with no change in lifetime or in which thread writes it. Because the field is private, every use should be in this file: the declaration, the assignment, and the four conditions. I still need to search the rest of the file, including the parts I am not editing, for any other reference to `data`. A missed reference would be a compile error here, or a silent shadowing problem if a local `data` exists somewhere else.

Nothing about comparison operators, thresholds, or the `isLandscape` and `isTrendTab` guards should change. The rename must not alter any operator or constant. There is no behaviour to test beyond what already exists. If orientation tests exist, they should keep passing unchanged: a portrait reading such as Y 0.9 with small X and Z, a side reading with X above 0.5, and a flat reading with Z at or above 0.5 that leaves the state unchanged.